Each derived script source manager, the file one and the resource one, repeats the same lookup order by overriding both ScriptExists and ReadScript. That order is: in-memory scripts first, then the manager's own source, then an invalid-script error. Every new source type has to copy that logic and could get it wrong. The base manager should own the order once, so a derived manager only has to say how to locate a script and how to read it.

Today the base manager's ScriptExists and ReadScript are virtual and only know about the in-memory _files dictionary. The file manager and the resource manager both override ScriptExists to OR base.ScriptExists with their own lookup (FindFile or FindResource). Each also overrides ReadScript to check base.ScriptExists, search its own source, and fall back to base.ReadScript, which throws GAdtInvalidScriptException. The precedence of memory over own source and the single error path are duplicated in both places. Each ReadScript also calls ScriptExists and the finder again instead of reusing one lookup result.

I make ScriptExists non-virtual and ReadScript private in the base. Two protected hooks replace them. FindOwnScript returns a locator string or null, and by default returns null. ReadOwnScript takes that locator and returns the bytes plus the reader name, and by default throws NotSupportedException. The base ReadScript checks _files, then calls FindOwnScript once, throws the existing exception if nothing is found, and otherwise passes the found value to ReadOwnScript. That keeps the found path or resource name from being looked up twice.

The file manager's reader name stays the found path. The resource manager's stays the script name. Any other subclasses overriding the old members would stop compiling, so those still need a look.

Tests should pin three things: in-memory scripts win over files or resources of the same name; a missing script still raises the invalid-script exception; and the reader names stay the same for both managers.